In the example client, the handler for the viewer's document-info-loaded event spells out fully qualified generic and model type names inline. This makes the sample harder to read and inconsistent with the rest of the file. It should read cleanly with short type names and behave exactly as before.

The example wires up viewer.DocumentInfoLoadedEvent with an anonymous delegate whose parameter is written as System.Collections.Generic.List<GarteTo.Reporting.WebViewer.Model.ElementSizeModel>. The other types in the file, such as the Client and Export ones and jQueryApi, come in through using directives, so this one long name stands out. Since this is sample code people copy, it should read cleanly. The handler itself only prints pages.Count, so nothing about its behavior needs to change.

I'll add using directives for System.Collections.Generic and GarteTo.Reporting.WebViewer.Model and shorten the parameter to List<ElementSizeModel>. The one risk is a name clash: something else in scope might also be called List or ElementSizeModel. That probably isn't the case, but I should confirm the file still compiles with the new usings. The compiled delegate signature stays identical, so no test needs to change. A build of the example, plus seeing the "Document loaded" message still appear, is enough.